When a REST call gets an authentication failure and the client re-logs in and retries, the retry goes out on the same request object used for the first attempt. That object already carries an OP-ID header, so the retry sends the header twice, and the used request can't really be sent again anyway. After a successful re-login, the retried call should go out as a fresh request with a single OP-ID value, so it behaves like an ordinary first call.

The send loop sets the content type and length, adds OP-ID with `request.Headers.Add("OP-ID: " + m_strOpId)`, and writes the parameter to the request stream. When the response calls for it, the loop runs `Relogin()`, and if `m_strToken` is non-null it `continue`s with the same `request`. So the second pass appends another OP-ID to a request that already has one. It also reuses a WebRequest whose stream has been written and whose response has been read, which probably fails or misbehaves before the duplicate header even matters.

I'll fix both problems. Right before the `continue`, I'll swap `request` for a fresh copy from a small static helper. The helper creates a new request on the same URI and copies the method, timeout, credentials, PreAuthenticate and proxy. It copies non-restricted headers through the indexer. For HttpWebRequest it copies Accept and UserAgent, because those are restricted and have to go through their properties, and it also copies CookieContainer. Content-Type and Content-Length are skipped, which is fine because the loop sets them again on each pass. I'll also change the OP-ID line to `Headers.Set`, so that an OP-ID copied over by the helper is replaced rather than doubled. A test should force one auth failure followed by a successful re-login, then check that the retried request carries exactly one OP-ID, the same method and body, and gets its response. Something I still need to check is whether the token header gets refreshed from `m_strToken` on each pass rather than being carried over stale by the copy.